The board_type enum carries two extra names, DEFAULT and A, that only alias default_type and STANDARD_STOCK for the DIY watch-list grid. Readers have to check that they really mean the same boards. The enum should offer one name per board, and the widgets should keep requesting the same boards as before.

Two widget configurations in this file set BoardType to board_type.DEFAULT and board_type.A. Both are my_favourite request blocks with order menu items and three frozen columns. In the enum, DEFAULT is defined as default_type and A as STANDARD_STOCK, and the comment says they are the same boards. The aliases add nothing except a second way to spell each value. A bare A is also unclear at the point of use. I'm dropping the aliases from the enum, which is the cleaner option, rather than keeping them and marking them obsolete.

Because the aliases share the underlying values, pointing these two initializers at default_type and STANDARD_STOCK leaves the runtime values unchanged. The remaining risk is other references to DEFAULT or A elsewhere in the project, or places that parse the enum by name, such as Enum.Parse, ToString or serialized settings. I still need to search for those. A test should confirm that both configurations still produce the same numeric BoardType values as before.